When a user exports users and picks a one-digit standard column (for example 2) together with a two-digit one that begins with the same digit (for example 26), the export can no longer tell them apart. The order-table search for column 2 also matches 21 to 29, so columns come out wrong or doubled. Each chosen column should find exactly its own entry.

Today export_user_GetColumnName returns "User_" plus the trimmed key. For a standard field from 1 up to the length of clsSQL.UserExportFields, it adds a row with Field "USR_n " to the user-defined list if none is there yet. The order table is searched with LIKE, so "User_2" also matches "User_26". I could change that search to an exact match, but the LIKE lives in the export path and probably exists for a reason. I'd rather give every number the same width. I'll format n as "00" in the lookup, in the added Field and in the returned name. A key that doesn't parse to a positive number still comes back unchanged. Padding to two digits only works while the field count stays below 100. I still need to check that user-defined fields and User_Export accept the "USR_nn " form.

The test should use keys "26" and "2" to build an order table of the returned names. For each USR_ field it should take the number between "USR_" and the space and assert that the LIKE search finds exactly one row. It should then run User_Export and check the "User ID" column holds the user's ID, and that E-Mail still reads ann@example.com.